The data provider classes, XunlianchangDataProvider among them, are full of explicit casts that do nothing: a MemoryStream cast to Stream, exceptions cast to object before logging, null cast to the data type, and Values cast to IEnumerable. They make simple code hard to read. I want them gone with behaviour left exactly as it is.

In XunlianchangDataProvider the loader builds a BinaryReader from `(Stream) ms`, logs failures with `Debug.LogError((object) ex)`, returns `(XunlianchangData) null` on a missing id, and copies `(IEnumerable<XunlianchangData>) this._XunlianchangDatas.Values` into a new list. Each cast is one the compiler already applies. A MemoryStream is a Stream, an Exception converts to object, null converts to the declared return type, and the ValueCollection implements IEnumerable<T>. So I can drop them all without changing which overload is picked. The only risk is if some overload of LogError or the List constructor took a more specific type and would then be chosen instead. `List<T>` has no overload that takes a ValueCollection, and the logger's overloads probably take object, but I should still check both.

The other providers have the same pattern: ZhenXing, Yiguan, WuLue, Zhongjunying and Eventer, plus the `(object) num` arguments to InvokeMainMethod in Yiguan. I'll clean them up the same way so they stay consistent. I won't touch the Clear-then-load order or the duplicate-id handling. A test only needs to confirm that loading a sample table gives the same entries, and that an unknown id still returns null.